In the 2D drawing renderables, point shapes such as rectangles cannot be placed by a 2D transform (move, rotate, scale) or edited on property pages with units the way other 2D drawing items are. The rectangle also forgets which units a user last entered its corners in. Point shapes should behave like the other transformable 2D drawing items, and each rectangle corner's chosen units should be kept.

Today R2DPointShape derives straight from BaseRenderable_New and declares its own Width auto-property. The new 2D drawing base, BaseTransform2DVHSyncRenderable (over BaseTransform2DLayerRenderable), already provides Layer, a virtual Width, and value-holder views of translation, rotation and scale that remember the chosen unit next to the number. I am re-basing the point shape onto that class so it picks all of that up. I am not copying those members into the shape, because that would duplicate what the base already does. The local Width has to go: it would hide the base's virtual Width, and property-page code would then see two different values.

R2DRectangle also gets one Unit2List per corner, Point1_U through Point4_U. Each list starts as two UNIT.NONE entries. The numbers stay in Points, and the lists only hold units for the property pages. I still need to check two things. First, that the shape constructors still reach a compatible base constructor, since BaseTransform2DVHSyncRenderable takes IRenderableParams. Second, that nothing else still expects the old Width as a non-virtual member. A test should set Width through the shape and read it back through the base, and it should check that a new rectangle's corner units are NONE, NONE.